The reputation tutorial hardcodes 20000 as the gold bonus, both in hint text number 3 and in the gold "X = …" label. If the real bonus changes, the tutorial will show the wrong amount. The tutorial should always display the bonus the game actually awards.

In ReputationTutorial, the hint loop formats the text for "Tutorial.RepHint3" with Help.MoneyFormat and a literal 20000. The warning hint's _xs label formats "X = {0:N0}" with the same literal. Because the number is written out twice in this class, it can drift from the actual gold-cross bonus the game grants, and the two places could also drift from each other. I want both to read the one shared value the reward logic relies on, GameConst.GOLD_CROSS_BONUS. I assume that constant already exists or is being defined for this purpose, and I still need to check that it holds 20000 and that the reward code uses it. Then the displayed amount stays the same today and follows any future change.

A numeric constant is the right shape here because String.Format with the {0:N0} pattern and Help.MoneyFormat will format it the same way the literal was formatted. I am not moving the number into the localized strings, since it is game data, not text. To test this, check that hint 3 and the _xs label both show the value of GameConst.GOLD_CROSS_BONUS, formatted with thousands separators, and that they still match each other.